The department save handler trusts whoever reaches it. A user without the create permission can still add a department, and a user without the update permission can still edit one, as long as they can post the form. The save must be refused in those cases, with the usual "not allowed" alert and a redirect home.

Separately, editing a department changes the cached entry in DepartmentList before the database update runs. When the update fails, or the self-parent check rejects the save, the cache still holds the unsaved values, and the screens show data that was never persisted.

Today the save handler works out newRecord from whether idDepartment is in the query string. For an edit, it takes the DepartmentDto straight out of the cached EmployeeDetails.DepartmentList. It then writes Name, Description, Code, Css and IdFather from the form onto that object before doing anything else. Only after that does it test whether the department would be its own parent. It has no check on whether the user holds the create or update function for departments.

Because the object is the cached instance, changed in place, two paths leave the cache corrupted. One is the self-parent early return. The other is the branch that shows ErrorChangingDepartment.

First I add a permission gate before any object is touched. New records require idFunctionstimetrackPortalConfigurationsDepartmentsCreate and edits require idFunctionstimetrackPortalConfigurationsDepartmentsUpdate. A failure calls ShowAlertBox with YouAreNotAllowedToAccessThisPage and the HomeUrl redirect, then returns. The page load probably does a similar check already, but a postback should not depend on that alone.

For the cache, I could clone the DTO and swap it in only on success. That would mean knowing how DepartmentList is used elsewhere. So I keep the in-place model and make it safe:
- Compute the father id into a local, and run the self-parent test against that local, so nothing has been written when it returns.
- Save the old Name, Description, Code, Css and IdFather.
- Assign the form values.
- In the else branch that reports ErrorChangingDepartment, put the saved values back before alerting.

The new-record path needs no rollback, because its object is fresh and not cached. I still need to look at whether the other failure paths in the new-record branch leave anything behind.

Edge cases:
- With no focused node, idFather falls back to Oids.idDepartment. That stays the same.
- IdFather can be null on an existing department, so I store the old value as-is rather than casting it.
- An exception thrown by the update call would skip the restore. I am leaving that alone for now, but I will note it.

Tests should cover:
- A user lacking create, and a user lacking update, each gets the alert, and nothing is saved.
- A rejected self-parent edit leaves the cached DTO unchanged.
- A simulated failed update restores all five fields in the cache.
- A successful edit keeps the new values.